The agent settings form uses one-letter locals (g, t, c) when it works out the next agent ID and the grid row count. These names are hard to read when maintaining the form. They should say what they hold, and the form's behaviour should stay exactly as it is.

When the reader returns a row, the code takes the "serialno" column as a string, converts it with Convert.ToInt32 into g, adds one to get t, and writes t into AgentID_txt. After the grid's header texts are set, it reads dataGridView1.Rows.Count into c and formats it with "0" into Count_txt. The logic is fine. Only the names g, t and c hide what they are: the last serial, the next serial and the row count. I'll rename them lastSerial, nextSerial and rowCount.

I'm keeping this to a pure rename. I considered collapsing the arithmetic into one expression, but that would change the shape of the code for no real gain. Conversion, increment, formatting and exception behaviour all stay the same. That includes what happens when serialno is empty or non-numeric, which is out of scope here. These are locals, so nothing else references them. A test should confirm the next ID is still the last serial plus one and Count_txt still matches the row count.